Two connect-screen bugs. Pressing Back during a scan does not reliably stop it, and a new scan can list the same club twice. Each time the connect panel reopens, a saved putter stored under its advertised name ("TalvaTo") gets another row. The putter can also be missed as saved, because it does not advertise "TalvaTo-Putter". Each device should appear exactly once.

In `BLEScanner`, `OnBack` calls `RemovePeripherals` and, if `_scanning` is set, stops the scan by calling `OnScan()`. That routes the stop through a toggle instead of stopping the Windows scan directly, so I want `OnBack` to call `StopWindowsScan` itself. Starting a scan also calls `RemovePeripherals`, but the rows already in `Universal_Contents` and `Putter_Contents` stay put, probably because that call clears only data and not UI. A rescan then adds new rows next to the old ones. I'll destroy those children before subscribing again. `Reset_ScanPanel` already clears `Universal_Contents` but leaves `Sub_PanelScrollContents` and `Sub_PanelScrollContents_putter` alone, so reopening the panel keeps stacking putter and state rows. It needs the same clearing. A putter is treated as saved only when its name contains "TalvaTo-Putter". I'll also accept a match between `BLEManager.instance.UUID_Putter` and the address, so a putter saved under "TalvaTo" is still recognised.

`Destroy` is deferred, so the tests run engine frames before they count children. One test scans, presses Back, checks that `IsWinScanRunning` is false, then scans again and expects exactly one child in `Universal_Contents`. The other saves a putter UUID under the name "TalvaTo", resets the panel twice, and expects one putter row and one state row.